Across the asset management components, a field value that fails type conversion produces a warning result whose code is the bare number 28011. That literal is copied into every property branch in many component classes. Nothing in the source says what it means. Nothing ties it to the "Component_ErrorInvalidValue" message it goes with. Any later change to the code has to hunt down every copy. The code should name the invalid-value condition instead of hard-coding the number. Callers must keep receiving the same warning severity, the same localized message and the same effective code.

In this file, each property branch of the value-setting switch tries to convert the incoming value to the field's type, either System.String, System.DateTime or System.Int32. When conversion fails, it builds a Result with the integer 28011, ResultSeverity.Warning, and a message loaded via LoadLocalString("Component_ErrorInvalidValue", ...). The message gets the field name, the expected type name and Convert.ToString(value). The same three-part construction appears thirteen times here, and in near-identical form in the other component files. Those other files differ only in formatting, in the name of the result variable, in base.LoadLocalString, and in whether the arguments go in an explicit string array or as params.

The problem is not behavioural but one of meaning. 28011 is a magic number. A reader can only guess from the adjacent resource key that it stands for an invalid component value. If the code space is ever renumbered, or a second code is introduced nearby, nothing helps find or check these sites. The fix is to route the number through a named member, ResultCode.Component_ErrorInvalidValue. I name it after the resource string it already pairs with, so the code and the message key read as one concept.

There are other ways to do this. One is a private const in each component class. Another is a helper method that builds the whole invalid-value Result from name, type name and value. A per-class const would spread the definition across files and reproduce the same duplication one level up. A helper would be a bigger refactor and would change the shape of every branch. The base class's LoadLocalString signature also varies between files, so a shared helper would need more care. A single shared named code keeps each edit mechanical and low-risk. A helper can still come later.

The main edge case is the constructor itself. I need to check that Result accepts ResultCode.Component_ErrorInvalidValue. If ResultCode is an enum and the constructor takes an int, the code needs an explicit cast or a new overload. If it is a class of int constants, it works as is. Either way the member's value must stay exactly 28011. Callers and logs may compare against that number, so changing it would silently break them. Severity stays Warning, and the message arguments are untouched in every branch. That includes the places where the type name in the message looks like it may not match the field, which I leave alone in this pass.

The same replacement has to happen in every component file that builds this warning, not just this one. A search for "28011" across the project should come back empty afterward, apart from the named definition itself. I also want to look for other literal result codes in the same switch statements, to see whether they deserve names too. I keep this change scoped to the invalid-value case.

For tests, I want one that sets a field on a component to a value that cannot be converted. It should assert that the returned Result carries the named invalid-value code, that the code still compares equal to 28011, and that severity is Warning. It should also check the localized message with the field name and the expected type. Covering one field per type (string, date, int) exercises each conversion path.